Several names in the access forms are misspelled or don't match the button they serve. Examples are the dialog helper ShowQueseMessage and the export handler buttonX2_Click. This makes the code hard to read and search. The misspellings should be corrected, and export handlers should carry names tied to their buttons, with no change in behavior.

In this form, the delete-confirm click handler calls SysDialogs.ShowQueseMessage, and the export click handler is named buttonX2_Click even though it exports data. Neighbouring forms have the same kind of trouble: fields named dataSoures and hashUpadate, and handlers such as btnX2_Click_1. I am renaming the helper to ShowQuestionMessage and updating every call site, this one included. The export handler becomes btx_Daochu_Click so that it names what it does. A compatibility alias for the old helper name would only keep the misspelling around, so I am not adding one.

A handler rename only works if the designer file's event wiring for the export button points to the new name. Otherwise the build breaks, or the click silently stops working, so I still need to check that wiring. Another file uses buttonX2_Click for a different handler, and I have to keep those straight. To test, build the project, then confirm that delete still asks for confirmation and that export still writes the timestamped file.